The online duel tests do not build the scene the way the engine does. The battle stage places a stand-by human called "eren" under the Player, and the online stage's CameraGUI has no PhotonView. Each test then fakes the characters by hand. One is the local Chara, and the other is a bare "enemyChara" object. So nothing checks that the stand-by character goes away once the networked characters arrive. The titan side of a duel is not tested at all. The scene should match the engine: "Chara" under the Player, and a PhotonView on CameraGUI when the stage is online. The tests should bring characters in the way the network does. They should also cover a titan-side player winning when the human goes down.

Today Duel() builds the online stage, then calls View on game.gameObject with view ID 1 to give ConChara2 its PhotonView. The first duel test reuses BattleScene.Chara as "my" character. It sets up the opponent as a made-up "enemyChara" with an Animation bolted on. Neither object looks like what the network spawns, so the assertions about who plays whose attack rest on hand-assembled fakes.

I'm moving the structural facts into BattleScene. The stand-by human is named "Chara", and for "online_stage" CameraGUI gets a PhotonView. Duel() then only has to set isMine on the existing view for the side being played. I'm adding a small Character(viewID, mine) helper. It builds an "eren(Clone)" human through BattleScene.Human and parents it to the Player only when the view is mine. It then attaches a PhotonView and PhotonAnmSync. Both copies in the attack test come from it with the same view ID 5, one mine and one not. That mirrors two clients holding the same networked object. One helper is better than patching the existing test in place, because the new titan-side test needs the same setup.

After the first frame I want the test to assert that GameObject.Find("Chara") is null. That pins down that the stand-by character is gone once networked characters exist. The BattleRulesTests check that currently looks for "eren" has to change to "Chara", or it will keep passing for the wrong reason. The BattleScene header comment should describe the stand-by character and the online PhotonView.

The new test plays Duel(humanSide: false). It brings in a human Character that is not mine, and sets its "down" clip length to 3 so the timing is fixed. A separate view with ID 5, marked mine, stands in for the remote human side and sends the RPCs. It sends gameEnd first, then playerAnime with AnimeStateEnum.DOWN. The test should pin that loopFlg ends false and the status reads "You win". It should also check that the game returns to "title", like the human-side disconnect case.